The body tabs for the sample, test and animal grids show no header text, so users can't tell the tabs apart. Each tab should carry a readable label ("Samples", "Tests", "Animals") so the grids are easy to find and switch between.

The shell binds each body tab's header to its view model's Title. These three view models never set Title, so the headers come out empty. The sample view model's constructor wires up ExportSampleCommand, subscribes to RefreshSampleDataGridEvent and calls CreateFilter2 on SampleModel.Collection, but it leaves Title alone. I'll assign Title = "Samples" in that constructor, next to the other setup. I'll do the same in the test and animal view models with "Tests" and "Animals", and add a short comment in one of them explaining the binding. The setting stays on each concrete view model rather than going into the shared base class or the shell, because the label depends on which grid the view model owns.

Title is set before the event subscription and the filter setup. That order probably doesn't matter, though I still need to check that Title is a settable, change-notifying property on the base. A test should construct each view model and assert its Title, "Samples", "Tests" or "Animals", so that a missing or swapped header is caught.